The cylinder exporter, like the other AP entity exporters, tags its graphic properties with SR_PropertyType names that no longer match the IFCManager enum, which now uses SR_DT_-prefixed members. The tags are also inconsistent: a radius is "Length" here but "Double" or "Donble" elsewhere. Every entity should use the current enum so the project builds and the exported property types agree across shapes.

In GetSRGraphics the cylinder builds a dictionary of SR_GeomProperty entries: START_POINT and END_POINT as Point3D, RADIUS as Length, LAYER as String, and COLOR as Color. It returns them as an SR_Graphic named "ST_CYLINDER". The other exporters follow the same pattern but with different type names for the same kind of value: Point versus Point3D, Vector versus Vector3D, and Double, Donble or Length for a scalar. The IFCManager enum now expresses these as SR_DT_Point3D, SR_DT_Vector3D, SR_DT_Double, SR_DT_Int, SR_DT_String and SR_DT_Color, so the old member names are probably what breaks the build. I map each tag to its SR_DT_ counterpart. The radius is stored as a double, so it becomes SR_DT_Double. That matches how the torus, bolt and mitered cylinder already treat scalars, so I am not looking for a length-specific type.

The property keys, the values passed in, and the "ST_CYLINDER" graphic name stay exactly as they are, because consumers match on those strings and changing them would alter the IFC output. The same mechanical rename has to go through the dome, torus, bolt, mitered cylinder and any other IAPBaseCEntity that builds SR_GeomProperty values. A project-wide search for the old SR_PropertyType members should catch any that remain. A test should build a cylinder and check that GetSRGraphics returns the five expected keys with the expected SR_DT_ types, and that the graphic name is still "ST_CYLINDER".